Callers that need to issue stock from a warehouse, such as forms and inventory processing, have no way to do it today. The issue-document class only hands back the registered interface. It offers no way to create a stock issue (or a transfer out of a warehouse), add product lines to it, or read and set whether the document is internal. These shared operations should be callable directly on the issue-document class, with the signatures callers already expect. Issue documents and receipts live in the same document table, and both should keep being written the same way.

Today the `Vydejka` class only holds an interface instance behind the `GetNew` property. There is nothing static that actually creates an issue document or its items. Other code that works with warehouse movements, probably the inventory differences that end up as stock documents, needs to create an issue, put lines on it and flag it as internal. Right now it has nothing to call.

Issue documents are stored in `DOKLADY_Prijemky` together with receipts, and `ID_Typ` tells them apart as an `Enums.DruhPohybu` value. So I don't want a second insert path. `Create` will delegate to `Prijemka.Zalozit` and pass `DruhPohybu.PrevodZeSkladu` when `Prevod` is set, otherwise `DruhPohybu.Vydej`. It passes the customer, recipient, `Druh`, warehouse and order IDs, with -1 in the slot after the recipient and `Now` as the date. `CreateItem` delegates to `Prijemka.ZapsatPolozku` with the product, stock card, unit, quantity, note, issue price and `Zpracovat` flag, and 0 in the slot after the unit. Numbering, stock-card handling and the -1 error result then stay in one place. I am also adding a small `CreateOptions` class with a `Poznamka` property so the call shape matches what callers pass. But `Create` will not forward it, so the note is not stored by this path yet.

The `CreateItem` signature is wide: prices (PC, MOC, currency), discount, VAT flag, order, case, seller, parent item, negation, claim, return, and warehouse/position IDs. I keep it that way so existing call sites compile unchanged. Only the subset listed above reaches `ZapsatPolozku`. The rest, including `Negate` and the `IDSklad` and `IDPozice` values, are currently ignored. That is a real gap in behaviour and needs a follow-up once the underlying write supports them. I won't pretend they take effect. According to the doc comment, a zero quantity or an error gives -1, and with `Zpracovat` the item is issued from the card, which lowers the stock level.

For the internal flag I am adding a shared parameterised property, `InterniVydejka(IDVydejka)`. The getter reads `isnull(Je_Interni,0)`, so a NULL column reads as False. If no row exists, `ExecuteScalar` returns nothing, `Val` of an empty string is 0, and that also reads as False. The setter writes 1 or 0. For a nonexistent ID it simply updates no rows and raises nothing. Both accessors close the command through `Database.Close` in a `Finally` block, matching the surrounding code.

Tests should pin down several things. `Create` with `Prevod` False should store a document whose `ID_Typ` is the issue type, which is readable through `StcokDocumentType`. With `Prevod` True it should be the transfer type. A failed creation should return -1. `CreateItem` with zero quantity should return -1. With `Zpracovat` True the stock-card level should drop by the quantity, and with `Zpracovat` False it should stay the same. `InterniVydejka` should read False for a fresh document, round-trip True and False, and read False for an unknown ID.